The advertising business class imports many namespaces that it no longer seems to use, including MWS models, Jalvavia types, a static DAL import and several AmazonPPC sub-namespaces. This clutter hides real dependencies and ties the class to unrelated areas. Trim the import list to what the code needs, without changing behaviour. The class should also be able to have its members spread across more than one source file.

Today `AdvertBussiness` is a plain class deriving from `BaseBussiness`. Its file imports a long list of namespaces: `MarketplaceWebService.Model`, a `using static QUASATOR.DAL.AmazonAdvSql`, the MWS request and response models, `QUASATOR.Model.ApiResult`, `Jalvavia.Domain.Response.Item`, `QUASATOR.Common.Helpers`, `QUASATOR.Common.Extensions` and several AmazonPPC `Mod` and `Advertising` namespaces. Most of these look like leftovers. I plan to drop them and keep the ones I can't rule out yet, such as `NSoup.Nodes`, `System.Runtime.Remoting.Contexts` and `System.Data.SqlTypes`. I will also mark the class `partial` so its members can live in more than one file, rather than keep growing this one.

The risky imports are the static one and the extension-method namespaces. Removing `AmazonAdvSql` or `QUASATOR.Common.Extensions` usually fails the build when something still depends on it. Even so, I need to check that no call resolves to a different overload or extension once they are gone. Every other declaration of `AdvertBussiness` must also be `partial`, with a base class that agrees. A sibling file reaches this class's nested types through `using static QUASATOR.Business.AmazonPPC.AdvertBussiness`, and that still needs to compile. The real check is a clean build of the solution with existing behaviour unchanged.